The ability button class in BattleTech.UI uses placeholder local names that say nothing about what they hold. These are `num` for both the colour-lerp fraction and the tutorial gold pulse, `flag` for the pending-orders check, and `message1`/`message2` in every overload that publishes ability messages. Anyone reading or changing the update loop or the activation paths has to trace each variable back to its assignment to know what it means. I'd like these locals renamed so the code reads for itself. Behaviour, message order and network routing must stay exactly as they are.

The update method has two branches that each declare a float called `num`, and they mean different things. In the lerp branch it is `timeSinceColorsChanged` divided by `TIME_TO_LERP_COLORS`. It is fed to `Color.Lerp` for the icon and tooltip and to `Vector3.Lerp` for the scale, and each frame lerps from the current value. In the pulse branch it is a sine of `Time.realtimeSinceStartup * 5f` mapped into 0..1. It drives the icon, tooltip and outline lerps toward gold and the scale bump by `LERP_SCALE_ADDITIVE`. The comments above each branch already have to explain what `num` is, and the lerp comment names `num` directly. I'll call the first `lerpFraction` and the second `pulse`. I also need to update the comment that says the colour reaches the target sooner than the variable alone would suggest, so it names the new identifier.

In the selection handling, `flag` is true when `activeState` is non-null and its `Orders` is non-null. The comment above it explains that DoneWithMech only sends its button event immediately when there are no orders. `hasPendingOrders` captures that, and the condition `DoneWithMech && !hasPendingOrders` then reads the same way the comment does. The assignment `IsActive = true` stays between the two lines as before.

The six activation overloads each build an `AbilityInvokedMessage` and then an `AbilityConfirmedMessage`. Each one sets `IsNetRouted = true`, publishes both through `Combat.MessageCenter`, and then calls `DisableButton`. `message1` and `message2` hide which is which. Renaming them to `invokedMessage` and `confirmedMessage` makes the ordering that the comment describes visible in the code itself.

I considered a shared helper that takes creator, target and the two positions. That would remove six near-identical blocks. But the overloads differ in their guards: the CommandAbility check, the Passive check, the targeting-type check and a null-only check. They also differ in which GUIDs and positions they pass. A helper would also change the structure of code other people may be patching or comparing against. Keeping this strictly a rename keeps review trivial and the risk near zero, and the consolidation can be a separate decision.

The edge cases are only about scope. The two new names live in separate else-if branches, so there is no clash. I must check that no existing field or local in the class is already named `pulse`, `lerpFraction`, `hasPendingOrders`, `invokedMessage` or `confirmedMessage`, where a rename could shadow it or fail to compile. Every use inside each block has to move with its declaration. That includes the multi-line `Color.Lerp` calls where the argument sits on a continuation line, and the outline lerp whose result `color` the loop over `OutlinesAdditional` then reuses. Nothing outside this file refers to these locals, so no other file needs touching.

There is no new behaviour to test, so the checks are about sameness. The class should compile, and existing ability-button behaviour should be unchanged. The tutorial pulse should still oscillate between the target colour and gold, and morale abilities should keep their tooltip colour. DoneWithMech should emit its event only when the active state has no orders. Each overload should still publish invoked before confirmed, both net-routed, and then disable the button. If there is a test harness around the message center, a test that records the published message sequence for each overload would pin the ordering down.